The GetId methods across the Sdk.Ebx classes are full of redundant casts of GetType() to System.Reflection.MemberInfo, which makes this repeated code noisy and hard to read. The casts should go so the code reads naturally, with identical id strings as before.

Today GetId returns __id when it is set. When it is empty and GlobalAttributes.DisplayModuleInClassId is on, it looks up EbxClassMetaAttribute on the runtime type. If the attribute exists and has a non-empty Namespace, it returns "Namespace.TypeName"; otherwise it returns the bare type name. Every GetType() call is wrapped in a cast to MemberInfo. These casts do nothing: Type already derives from MemberInfo, so GetCustomAttribute<T>(MemberInfo) binds the same way, and Type.Name is the inherited MemberInfo.Name. I could add a helper shared by all classes, but the same logic is copied into many classes in this namespace. Making the behaviour shared is a larger step, so I'll limit this to removing the casts, doing the same in each copy, and keep the logic as it is.

The edge cases stay unchanged. A null attribute or an empty namespace still yields the bare type name, with no leading ".". One other copy also carries a (string) cast on Namespace and a Type cast, and those go too. A test should pin the three outputs: __id set, attribute present with a namespace, and attribute absent or with an empty namespace.